The transformation code for MW_PUBL_IMPEGNATIVA_to_DEMAT_TORNERIX is full of local variables that only copy the writer or the runtime. Examples are output1, runtime1 and output2 here, and codeRuntime, idRuntime and attributeOutput elsewhere. Each one is then used for a single call. They add nothing and make the attribute-writing code harder to follow: a reader has to check that each alias really points at the same object. I want these copies gone from the generated-style partial class, and every call should go directly through output and runtime. The XML produced must stay exactly the same.

Right now, after the code attribute is opened with WriteStartAttributeUnchecked, the method copies output into output1 and runtime into runtime1. It then walks the children of var_br with iter to work out code. After that it writes the attribute text through output1.WriteStringUnchecked(runtime1.TextRtfConstruction(code, ...).Value) and closes the attribute on output. Further down, inside the high element, output2 is a copy of output that is used only to write the raw value from iter3. The comment says that value is written unnormalised, so "  2 " stays "  2 ".

These aliases are plain reference copies of the same XmlQueryOutput and XmlQueryRuntime. Nothing reassigns output or runtime between the copy and the use. So the alias and the original are the same object, and the alias only adds noise. The comment explaining why the aliases exist is misleading for the same reason: keeping a handle while the attribute is open needs no second variable. I'll drop that comment along with the aliases. I'll keep the comments about the iter.Create scan and the raw-value behaviour, because they describe real behaviour.

I could leave the aliases and just rename them. That would keep the pointless indirection, so I'll inline them instead. The output stays identical. TextRtfConstruction is still called on the same runtime with the same base URI. WriteStringUnchecked still runs on the same writer, between the same start and end attribute calls. The unnormalised value in the high element is unchanged, and I'm not touching it here.

The same pattern appears in the other parts of this partial class. There are codeRuntime, quantityRuntime and compareRuntime in the product-code lookup, attributeOutput and attributeRuntime around the p:code attribute, and idRuntime, repeatRuntime and diagnosisKeyRuntime in the item loop. Those get the same treatment. I still need to check whether any alias is read after its first use before deleting it. The way to pin this down is a golden-output test: run the transform on a sample impegnativa and compare the XML byte for byte with the current output. That comparison should cover the code attribute value ("0" or "1") and the high value attribute, including a whitespace-padded input.